During initialization the bleeding service's first BleedingChanged is triggered by hand rather than by the parameter subscription. This contradicts the comment beside it, which says that subscription hands on the initial value. The initial bleeding state should arrive through the subscription, like the other services.

Today every bleeding parameter is subscribed to OnBleedingChanged without asking for an initial value. Right after subscribing BleedingUterusBleedingMlPerMinute, the code calls OnBleedingChanged(_params, EventArgs.Empty) directly. The comment there claims this subscription "also hands on the initial value", but nothing asks for it. The direct call is what makes BleedingChanged fire during Initialize, and it fires unconditionally. I want the parameter layer to deliver the initial value instead. Other services already request it through the boolean argument of Subscribe, and I'll pass it by name as sendInitialValue so the event type keeps its default. I'll also reword the comment: the event "can" fire during Initialize, since that now depends on the parameter store sending a value.

The edge cases are ordering and arguments. The manual call runs before BloodLossMl, BloodTankLossMl and the later subscriptions, and the initial delivery should land at the same point. Whether it arrives synchronously, and what sender and args it carries, still needs a look in the parameters implementation. OnBleedingChanged probably ignores its arguments. A test should pin down that after Initialize the bleeding state reflects the initial uterus bleeding rate, and that BleedingChanged is not raised twice for that initial value.